The registration form's validation code is hard to read because its local variables have meaningless names. In CanRegister, the selected prefix item, the error message being built up, and the parsed date of birth are called odj, sod and dod. In Register, the prefix item is called tbi. Anyone reviewing or extending the validation rules has to work out what each variable holds before they can follow the logic. The goal is descriptive names throughout, with no change in behaviour: the same checks, in the same order, returning the same messages.

CanRegister reads the selected ComboBoxItem from combobox_select_prefix. It takes the date from datepicker, or DateTime.Now if no date is picked. It then runs a chain of else-if checks and returns the first failure as a string, or an empty string when everything passes. The checks cover the prefix placeholder, first and last name (letters only, at least 2 characters, under 100), the year difference for date of birth, the title, the organization length, the email regex, a non-empty password, matching passwords, and RegistryRoutines.UserExists. The logic itself is fine. The trouble is that the variables holding these values are named odj, sod and dod. Those names say nothing about what they contain, and three three-letter names, two of which differ by one character, are easy to confuse when reading.

My plan is a pure rename. odj becomes prefixItem, sod becomes result, and dod becomes dateOfBirth. In Register, tbi also becomes prefixItem so both methods use the same name for the same thing. The name result in CanRegister fits because Register already uses string result to hold CanRegister's return value. Giving both the same name makes the flow easy to trace.

I'm deliberately leaving other things alone, even where the code suggests them. The DateTime.Parse of SelectedDate.ToString() round-trips a value that is already a DateTime. The age check compares years only. The prefix check relies on the literal "Prefix (required)". The `as` cast could yield null if nothing is selected, and then Content would throw. Each of these deserves its own look, but changing any of them would alter behaviour. Mixing that into a rename would make the rename harder to review. I'm also keeping every message string exactly as it is, since the caller compares against "" and probably shows these strings to the user.

Because these are method locals, nothing outside the methods refers to them. Still, I need to confirm that prefixItem and result don't clash with another local or a field in the same scope. This same pass renames cryptic locals elsewhere in the project: ja becomes jobLog in the log view, exists1/exists2 become listedInOriginalFiles/listedInETFiles, the misspelled regsitryKey parameter becomes registryKey, and test becomes storedEmail in the registry lookup. None of those renames affects this file.

A test can't observe a local-variable rename, so what it should pin down is that the messages stay the same for each failure and that the checks keep their order. A missing prefix should still return "Please select a prefix" before any name checks run. A one-letter first name should return "Invalid First Name". Mismatched passwords should return "Passwords don't match". A fully valid form for an email not yet registered should return an empty string, and Register should then read the prefix from the same ComboBoxItem Content as before.